When card or bank transactions are read into the import grid, every row ends up automatically marked for saving ([등록] checked). Users have to untick rows they don't want, and it is easy to save unwanted entries by mistake. Rows should arrive unchecked, so that the user chooses which ones to register.

Right now checkCardMemo runs over the whole list once reading is done. It loops over every row of dw_list from 1 to RowCount and sets "savechk" to "Y". After that it splits the money for VAT with calculCardToNoteMoney and applies the client/memo settings through the checkBoxSetBankClient and checkBoxSetBankMemo handlers. That loop is why every freshly read row comes in pre-checked. I'll take it out and keep the VAT split and the client/memo steps as they are. I'll also update the summary comment so it stops saying [등록] is checked. A "check all" option for the forced default could come later, but the row initialisation should not decide it.

Next, I need to look at whatever else relies on savechk being "Y" after reading. That includes the account-apply step ("applied to the checked rows") and the save path, since those now only act on rows the user has ticked. Where the bank import tests save, they should tick rows explicitly. A test should confirm that rows are unchecked right after reading and that only the checked rows get saved.